`Maths.StringToDistance` and `Maths.StringToAngle` report parse failures through a `ref bool` parameter. Because of that, every import reader has to create and pre-set an error flag before each call. A reader can't tell from the signature whether the helper always sets that flag or only sets it on failure. I want the error flag to be a pure result of each conversion: the helper always provides it, and callers don't need to prepare it. Every reader that uses these helpers (Trimble, SurvCE and the GPS readers) must keep parsing coordinates, heights, RMS values and angles exactly as before.

In this Trimble reader, each distance or angle field is cut out of a fixed-width record with `Substring` and passed to `Maths.StringToDistance` or `Maths.StringToAngle`, along with `m_distanceUnit` or `TAngleType.degrees_360` and a `bError` flag passed by `ref`. The coordinate reader fills `dX`, `dY` and `dZ` this way, swapping the first two when `CoordOrderNEZ` is set. The geodetic reader fills latitude, longitude and height. The rover height, antenna offset and the two RMS values on a GPS measure are read the same way. Where the flag is local, it is declared as `bool bError = false;` only so that it is definitely assigned before the `ref` call.

The real issue is the contract. A `ref` parameter says "I may read what you pass in and I may or may not overwrite it." For an error result that is the wrong signal. Callers have to invent an initial value, and nothing guarantees the helper writes the flag on the success path. Declaring the parameter `out` in `Maths` makes the compiler force the helpers to assign it on every return path. Each call site then just receives the result. Once the signature changes, every caller stops compiling until its `ref` becomes `out`. That is useful, because it finds them all: this reader, the SurvCE reader, the other Trimble reader and the GPS reader in the root namespace. Probably other readers too, and I'll rebuild the whole solution to catch them.

I considered leaving the signature alone and returning a tuple or a nullable. That would mean rewriting every assignment in every reader, which is a much bigger change. It would also break the single-line pattern `dX = Maths.StringToDistance(...)` that all these readers share. Switching to `out` keeps the return value and the call shape intact, so each call site changes by one keyword.

The edge case I need to look at carefully is accumulation. Several conversions in a row share one flag, for example X, Y and Z in the coordinate reader or latitude, longitude and height in the geodetic reader. If the helper currently writes the flag only on failure, the `ref` version lets an earlier failure survive later successes. With `out`, each call overwrites it, so the flag reflects only the last conversion. Before finishing, I need to check what the helpers do with the flag today and whether anything after these calls actually reads `bError` or `conversionError`. Wherever the combined result matters, the caller should combine the per-call flags explicitly instead of relying on whatever the helper did internally.

The existing `bool bError = false;` initializers in `ReadGPSAltRover` and `ReadGPSOffsetVAntenna` become unnecessary but still compile. I'll leave them alone so this file stays a signature-only edit. The parsing offsets, field widths, units and the Italian field comments all stay as they are. The same applies to the `CoordOrderNEZ` swap.

For tests, I want parsing to stay identical. A coordinate record with valid numbers in the fields at offsets 20, 36 and 52 should produce the same X, Y and Z in both coordinate orders. A geodetic record should give the same latitude, longitude and height. The RMS fields at 86 and 102 should map to `dVRMS` and `dHRMS` unchanged. At the `Maths` level, a test should pin down that the flag comes back false for a valid string even when the caller's variable started as true, and true for a malformed one. That makes the new always-assigned contract explicit.